In the EXCL120 link dialog, picking a link rate from the list and pressing OK does nothing to the three links of the cable triple. Their kc values stay what they were. The chosen rate should become the combined rate of the three links, and each link should keep its share of the total. Without this the dialog's main purpose, changing the rate, has no effect. Pressing OK without choosing a rate should leave the values unchanged.

Right now Transfer_toLink copies dc from record 0 into L1Nr, L2Nr and L3Nr, but it never writes kc back. The comment in the display code says this outright. The kc_L1..kc_L3 fields are display-only, each 0.333333 of the record 0 kc. So the combo box choice updates record 0 and goes no further. The fix I want is to scale the three member kc values so that their sum equals Model.objK[0].kc. Writing the displayed thirds back directly would be worse. Those thirds sum to slightly less than the preset, and they would throw away an uneven split such as 0.2/0.3/0.5. Scaling keeps the ratio, and when the sum is unchanged the factor is exactly 1, so OK without a choice is harmless. A sum of zero would divide by zero, and that case probably needs a look. I also need to update the comment to say Transfer_toLink now scales the member links.

For the test, I build a two-element wire with CreateDrahtLine_NNN, which should add exactly three links. I set their kc to 0.2, 0.3 and 0.5, open the dialog on the middle link, choose index 5 (which I take to be 1e-4) and press OK. Then I check 0.2e-4, 0.3e-4 and 0.5e-4. Reopening the dialog on the first link and pressing OK without a choice must leave 0.3e-4 on the middle link.